When the saved connections are written back to the connections file, any GUID an entry carried is dropped, so entries lose their identity after a save or delete. Entries that have a GUID should keep it when rewritten. Also, the pivot grid dialog should be released after it closes.

Right now the save loop builds each line from only OleType, Description and ParamString, joined by "#", encrypts it and writes it. The comment even admits that a GUID read from the file is not carried over. Once a connection is deleted or the list is saved, the remaining entries come back without their GUID. Anything that identifies a connection by that value, such as the ConnectionID handed to frmPivotGrid, probably stops matching. I'll append "#" plus the GUID column only when it is non-empty. That way older three-field entries keep their exact form and don't gain a trailing "#", which the reader might take for an empty fourth field. Writing the fourth field every time would be simpler, but it would change lines that never had a GUID.

The test for the delete path should expect the Access entry unchanged with three fields and the "Sued" entry written back with its GUID appended. While I'm here, the frmPivotGrid opened with ShowDialog is never disposed, so I'll call Dispose once the dialog returns.